Pressing H in game should hide the HUD's main panel and bring it back on a second press. Today the HUD's pieces hang directly under the HUD root, so there is no single panel to toggle. The position readouts, backpack, message log, current planet text, active device name and zoom level should live under one panel that can be hidden. Players need this to get a clear view of the world.

This table maps a "Class.Field" key to the name of the container that object is placed under. Existing entries such as "PhysObject.PickupTrigger" → "TheBody" and the teleport text entries → "TeleportTextContainer" already group objects this way. The GUI_Hud fields PosTextX, PosTextY, TheBackpackRef, TheMessagesRef, CurrentPlanetText, ActiveDeviceName and TheZoomLevelText have no entry, so they sit directly under _TheHud. Adding them here with "MainPanel" as the container seems the least intrusive way to group them, compared with moving each one by hand elsewhere. The MiniMap stays out of the panel. The ActiveAtLoad keys for TheMessagesRef and TheBackpackRef keep the same strings, so those objects should still start active inside the new panel.

Every path through the HUD pieces moved into the panel gains one level. The tests that click GUI/_TheHud/TheBackpackRef/... or GUI/_TheHud/BackpackButton need the MainPanel segment, and the MessageContainer indentation in the screen dump gets deeper. The BackpackButton is not one of these fields, so how it ends up under the panel still needs a look. The H key handling itself is probably elsewhere. A test should press H, check that PosTextX is gone from the screen, press H again and check that walking and the position readout still work.